The test comments for the economy, campaign and navigation suites start with labels like "J15:", "J6, J7:" or "J15-J20:". These codes point to a numbering that nothing in the code explains, so a reader cannot tell what they mean or check them. Please drop the labels from every test comment and class header, so each comment just says in plain words what the test covers. Where a header lists several labelled areas, reword it so it still reads as a sentence. Test names, bodies and assertions must not change.

Every test method in the economy suite has a short comment above it. Each one opens with a label such as "J15:", "J17:" or "J20:" before it says what the test checks. The class header does the same with a range: "J15-J20: the trader, its video ad, the token packs…". The campaign and navigation suites follow the same pattern. There the labels run from J1 to J9, and some comments carry two, as in "J6, J7:" or "J1, J4:". The code does not define these codes anywhere I can point to. They probably refer to a list of player journeys kept outside the tests, but that is unclear. For a reader they only add noise and a false hint that there is something to look up.

The text after each label already describes the behaviour well on its own. For example: "the early restock costs the tokens its label shows and starts a new period", or "a chest gives its tokens once per server day". So the fix is mostly to remove the prefix and capitalise the word that now starts the sentence. I do not want to rewrite the descriptions. They were written to match what each test asserts, and rewording them would risk drifting from that. I also considered keeping the labels and explaining them in a shared note somewhere. That would keep a second naming scheme alive next to the descriptive test names, which already say the same thing. Removing the labels is simpler.

A few places need more than stripping a prefix. The navigation header reads "J1 the first screen's message of the day, J2 staying connected, J3 the back key…, J9 the tutorial and hints". Here the labels sit inside the sentence with no colon. I have to take them out mid-sentence and reflow the line so it still reads naturally. Comments with two labels ("J6, J7:", "J1, J4:") must lose both. Range headers like "J4-J8:" and "J15-J20:" go entirely. Continuation lines of multi-line comments stay as they are, apart from rewrapping if the first line gets noticeably shorter.

The same treatment has to reach every test file that uses the labels. That covers the economy, campaign and navigation suites, and probably other suites too. I'll search the test project for comments starting with a J and a digit so that none are missed. The words the comments use for the domain stay unchanged, including "genuine-app check", "trader", "server day" and "tokens". Only the labels go.

None of this touches executable code. The test method names, the [Fact] attributes, the setup calls and every Assert stay exactly as they are. The behaviour under test also stays the same: buying a trader offer, the ticket reserve, the video ad views, paid and unpaid token packs, the daily chest, the shortfall refills and the coupon window.

Because only comments change, no new test is needed. The existing suite should build and pass as before, and I will confirm that by running it once the edits are in. A quick repository-wide search for the label pattern afterwards is the check that matters. It shows that no stray "J" codes remain in comments.